The changeset tagger that draws added, modified, inserted and deleted text in the editor works, but it is hard to read and maintain. It depends on types and members with unclear short names for the highlight colour kinds, the brush table, the navigation contract, the reviewable-edit contract and its event arguments. It also reaches through nested fields of the parse result to get the old lines as text. Anyone fixing a diff-rendering bug has to guess what these pieces mean. The tagger should use descriptive names and simple string access to the old lines, while drawing exactly as before.

Today the session code in ChangesetTagger builds its highlight rectangles through CreateRectangle and CreateTextRectangle. Both take a colour kind typed as ki4 and ask tagger.provider.presenterState.b(kind) for a brush. presenterState is a bm2 on the provider. NavigationModel implements j55. EditBase implements ao4, raises Changed with a je4 argument and returns an sf3 from CreateDetail. None of these names says what it is. The enum values show their role clearly enough: AddedLinesBackground, ModifiedTextBackground, InsertedTextBackground and DeletedTextBackground.

The parse-result access is the most awkward part. Removed lines come from parseResult.k.b.Slice(...). Each element is a va5, and FormatLine turns it into text by calling line.g(parseResult.k.e, w05.WithLineEnding). For intra-line edits, the removed text is parseResult.k.b[lineDiff.OldLine].g(parseResult.k.e, w05.Plain) followed by a Substring over the segment's old columns. So a simple "give me old line N as a string" needs four unclear members and a formatting flag.

My plan is to rename rather than wrap. I will use MarkerKind for the colour kinds and ColorTable with GetBrush for the brush table. The contracts become IChangesetNavigation, IReviewableEdit, EditStateEventArgs and IReviewableEditCopy. The parse result will expose OldLines as plain strings. I could add a thin adapter inside the tagger that translates the old names. That would leave two vocabularies in play and keep the real types opaque everywhere else, so renaming the types themselves is cleaner. The provider's presenterState field then becomes a ColorTable. Every other user of these types has to follow: the provider, anything that consumes navigation or reviewable edits, and the parse-result type. I still need to search the project for those users.

One point needs care. FormatLine becomes line + Environment.NewLine instead of asking the line for its own ending. That is only equivalent if the old formatting path also produced the platform newline. If it kept each line's original terminator, or used a document-wide setting taken from parseResult.k.e, then files with LF-only or mixed endings could format differently. I probably want to check how those formatted removed lines are used further down. If they are only shown in the deleted-lines block, which joins text with "\n" anyway, the exact terminator likely does not matter visually. The intra-line path relies on OldLines holding text with no terminator. Otherwise the Substring offsets from segmentInfo.OldStart and OldEnd still line up, but a segment running to the end of the line could pick up stray characters.

Other edge cases stay as they are. The guard info.OldEnd - info.OldStart != 0 and the segment check segmentInfo.OldEnd - segmentInfo.OldStart != 0 still decide when removed text is pulled at all. The edit.length > 0 choice between modified and inserted backgrounds is unchanged. The early return for blocks that are not disposed still paints the whole viewport-width line with the added-lines brush. CreateDetail still throws NotSupportedException, and IsDisposed still fires Changed and invalidates the owner.

A test should pin down behaviour rather than names. For a changeset with a pure insertion, a replacement and a multi-line deletion, it should check that removed text for a char edit equals the expected substring of the old line with no line ending. It should also check that the deleted-lines block contains the old lines in order. It should cover an LF-only source file, to confirm that the switch to Environment.NewLine does not change what is displayed. It should also check that each marker kind still maps to the same brush as before.